The test checking that a party seated by the guest manager opens its table throws away everything the handler logs. If it fails or hangs, nothing shows what the guest manager handler did. The test's log output should be kept so a failure can be diagnosed.

Right now PartySeatedByTheGuestManagerOpensItsTable builds GuestManagerServiceHandler with a NullLogWriter and settings that point GMService at 127.0.0.1 on port 22769. It then waits on a ManualResetEvent for OpenTableEvent. This test goes through a real local socket and event delivery. If the event never arrives, the null writer leaves no record of whether the handler connected, what it received, or where it stopped. Other parts of the codebase already get their writer from DeboutWriter.ProvideLogWriter with a name and a DEBOUT file, so I'll use the same call here, with a short name "T" and the file "DEBOUT.T".

Only the writer handed to the constructor changes. The settings, the event wiring and the assertions stay exactly as they are, so the test still checks only that the opened table event fires with the expected arguments. One thing I still need to look at is where ProvideLogWriter puts DEBOUT.T when the test runs. It probably depends on environment variables such as IBERDIR or LOCALDIR, as in other test fixtures, so the target directory may need to exist. I also need to check whether leftover DEBOUT.T files should be cleaned up between runs.